The meta header construction and removal code in the display adapter codec is hard to read. Variables have generic names like dataObject1, num1, stringArray and filler. Casts that do nothing clutter the lines, and one fallback tag appears only as a bare number. Anyone checking that the group 0x0002 header is built correctly has to work out what each value means. Please make this code read clearly, with meaningful names and less noise, without changing what it does. The header contents, fallbacks, defaults and error handling must all stay exactly as they are.

ConstructMetaHeader creates a new data object through the context broker and initialises it with the source object's type. It then fills in each group 0x0002 element. Each one is copied from the source if present. Otherwise it falls back: a two-byte version array {0, 1} for 131073, SOP Class UID for 131074, SOP Instance UID for 131075, and fixed strings for transfer syntax, implementation class UID and version name. On any exception it logs through JLog.Error and returns null. RemoveMetaHeader walks the tag array and removes every tag whose upper 16 bits equal 0x0002, logging each removal. The logic is fine, but the names hide intent. The result object is called dataObject1. The loop tag is num1. The SOP UID arrays are both stringArray, and each default string sits in a throwaway variable named filler.

I want a pure readability pass. I rename the result to metaHeader, the loop variable to tag, and the UID arrays to sopClassUID and sopInstanceUID. The version bytes become version, with the tag passed directly as 131073U instead of a local int cast to uint. The filler locals go, and their literals move inline into NewStringAttribute, which is just as clear with the tag comment above. In NewStringAttribute the temporary strArray is folded into the assignment. I also drop the redundant casts: (object) on JLog assignments, (IDataObject) on null, (byte) on the constant 1, and (int) on ushort.MaxValue.

The real semantic risk is in the casts and the mask expression, so I check them carefully. The assignment version[1] = 1 is legal because a constant int in range converts implicitly to byte. ushort.MaxValue promotes to int before the shift anyway, so removing its cast leaves the mask value unchanged. Shift binds tighter than &, so the expression still compares (tag & 0xFFFF0000) with 0x00020000. JLog.Error and JLog.Info probably take object, in which case the implicit conversion is identical. I still need to confirm their declared types so the build does not break. The explicit IDataObjectModify and IDataObjectWriteAccess casts stay, since they select interfaces.

For the SOP Instance UID fallback I prefer a named key over 524312U. The existing Keys type in Zentevik.EvvaVex.Private.Viewing.Display.IHE has SOP_INSTANCE_UID, so I add an alias for it. Before relying on it I have to verify two things. Its value must be exactly 0x00080018, and its type must fit GetString's uint parameter without a narrowing or sign issue. If either fails, the fallback would silently read a different tag. The other raw tags stay numeric with their explanatory comments. I won't widen this into converting every literal, since each would need the same check.

Behaviour must stay identical. Existing attributes are copied by reference into the header. A null attribute is skipped. An empty or missing SOP UID array leaves the element out. An exception part way through still returns null. In RemoveMetaHeader, the loop still iterates the snapshot taken from AttributeTags before any removal, and a failure still leaves earlier removals in place. No other code depends on the renamed locals, since they are method-scoped.

A test should pin down the fallback path. Given an object without 0x00020003 but with SOP Instance UID set, the header should carry that UID under 131075 with the same VR bytes as before. The same check applies to the class UID. It should also confirm that the version attribute bytes are {0, 1}, that the three default strings appear when their tags are absent, and that RemoveMetaHeader strips only group 0x0002 tags, leaving 0x00080016 intact.